The optimum switch-on time that is computed for a signal program can land outside the cycle. For example, cycle 90, point 10 and duration 5 give 94. It can also wrap around to a huge unsigned value when the duration is long. The time should always be a valid second within the cycle.

Today CalcOptimumSwitchOnTime returns CycleTimeServer + SwitchOnPoint − SwitchOnProgramDuration − 1, and the whole sum is done in uint. With cycle 90, point 10 and duration 5 that is 94, which is past the end of the cycle. If duration + 1 is larger than cycle + point, the subtraction wraps around to a value near uint.MaxValue. Anything that compares this against the current cycle second probably never matches, or it matches at the wrong second.

I will do the arithmetic in long so that no intermediate value can wrap, and then reduce it modulo the cycle. C# % keeps the sign of the dividend, so a negative result needs a second step, (tx + cycle) % cycle, to normalise it into [0, cycle). A cycle of 0 would divide by zero, so I return 0 for it, matching the early return the method already has. The doc example needs updating to show 4. Tests should pin down 94 → 4, a duration longer than cycle + point giving a small in-range value, an exact multiple giving 0, and cycle 0 giving 0.